In ExamProvider, several names are cryptic abbreviations that make the quiz logic hard to follow. There is the field otb, the random slot rd in the method that shows the next question, and the distractor index tod inside setAnswer. A reader has to reverse-engineer what each one holds. I'd like them renamed to say plainly what they are. Behaviour must stay exactly the same. This is part of a wider readability cleanup of similar names across the game scripts.

Right now ExamProvider keeps a QuestionBank in a field called otb, and the doc comment on QuestionBank describes it as that field's type and says it is unused. When a question is shown, the code picks a random slot from 0 to 3 into rd. It passes rd to setAnswer, then stores it in oldTarget. Inside setAnswer the correct definition goes in slot target. Each other slot draws a random index tod and redraws while that word is already in used. The names otb, rd and tod say nothing about their roles. rd is really the same thing setAnswer already calls target.

So the field becomes questionBank, rd becomes target to match the parameter it feeds and the oldTarget it sets, and tod becomes other, because it picks another word as a wrong choice. These are pure local and private renames. Every read and write of rd and tod lies within the method that declares it. I only need to update every use consistently. The QuestionBank doc comment has to change to the new field name. I'll probably search the rest of the project for any reflective or serialized use of otb before renaming it, since it is a MonoBehaviour field. Being private and unused, it probably has no inspector data that depends on it.

I won't touch the logic, including the existing requirement that the list hold at least four distinct words or the redraw loop never ends. A test only needs to confirm the project compiles and that the quiz still shows one correct definition and three distinct distractors.